In the show list, the flag passed to the show editor is called editShowSequences, and its comment says it opens the show's sequences for editing. That is misleading: it only marks a new default show so the editor can use the new-show title. Neighbouring show view models have similar confusing names. Names and comments should match what the code does, with no change in behaviour.

ShowShowEditor takes a bool named editShowSequences and forwards it to the EditShowViewModel constructor, with a comment saying it opens the show's sequences. The flag is true only for a new default show, and what the editor does with it is pick the new-show title. So I'm renaming it isNewShow and rewriting the comment. The method is private, so only calls inside this class use the name. I still need to check whether the EditShowViewModel constructor's own parameter name needs the same fix. While I'm here, the activate path stores the result of UpdateShow(newShow) in a variable and only tests it once. I'll put the call straight into the condition. The revert of show.IsActive on failure stays the same.

The neighbours get the same kind of cleanup. In EditShowViewModel, SetShow becomes SetOriginalShow, because it only sets the baseline that CanCloseWindow compares against. In EditInteractiveGroupsViewModel, the v_ handlers get Exec/CanExec names. Event-args parameters named c become e. The schedule docs get corrected to say the schedule editor changes the show in place rather than a copy. None of this should change behaviour. Existing tests should pass unchanged, and it is worth running the failed-activation revert path and the new-show editor path once to confirm.